In the scan view, pressing the pause button a second time does not go on from where the scan stopped. It always jumps back to the first port in the list. A user who pauses on one server and resumes expects the scan to continue at that same port.

Right now the pause button's click handler calls Pause() when the scan is running. When it is paused, the handler calls ResumeAt(_ports[0]), so resuming always restarts at the first port and loses the position where the user paused. The connector already has Pause(), and I want a matching way to continue from its own current position. I'll add a public Resume() method that calls _connector.Resume() and then SetPaused(false), mirroring Pause(). The button will call it. ResumeAt(port) stays available for callers that really want a specific port, such as clicking a port entry. I still need to check that the connector's Resume actually switches back to the paused port and does not restart its sequence.

A test should pause while sitting on a port other than the first, say P2 after it was clicked, then resume. It should confirm the device receives a second switch to P2 rather than a switch to P1. Toggling the button twice and counting "RFB switch to port P2" lines pins that down.